When the app runs as a remote client, a cari's currency (ParaBirimi) and its notes are lost between the cari page and the server. A new cari gets no currency at all. Editing an existing one does not send the chosen currency. After a refresh, the list does not carry the notes or the currency, so they look empty to the next edit. Local mode already keeps both fields. Remote users should see the same round-trip: what they enter in the add or edit dialog should be saved and should come back when the list is loaded.

On the remote path, CariPage builds each CariDisplayInfo from the TedarikciInfo list using Id, Unvan, Adres, Telefon, the formatted creation date, CariKodu, CariTipi, KisaAd and Email. Notlar and ParaBirimi are never passed through, so the row always lacks them even when the server has values. The add path calls RemoteApiService.AddCariAsync with the dialog's Unvan through Notlar but not dlg.ParaBirimi. The update path calls UpdateCariAsync the same way. So the currency the user picks never reaches the server from this page.

The fix is to carry both fields through the whole chain rather than patch only this page. AddCariAsync gets an optional paraBirimi parameter and sends it in the payload. The same trimmed-or-empty rule already used for the other optional fields applies to it. The server endpoints return paraBirimi in the list and paged responses, and the POST handler reads it and passes it to TedarikciHelper.Add instead of null. The client parser reads paraBirimi into the record's constructor. Notlar has no constructor slot, so it goes into an init-only property that the remote list fills and the local list query leaves empty.

On this page I pass c.Notlar and c.ParaBirimi into CariDisplayInfo and dlg.ParaBirimi into both remote calls. UpdateCariAsync also needs the extra parameter, and the matching PUT handler on the server probably needs a look so it stores the value too. A remote test should log in, add a cari with notes and a currency, edit it, list it through the paged search, and assert that both values survive. It should also confirm that a blank currency comes back as an empty string rather than failing.